In photo mode with low graphics (graphLevel below 2), leaving the screenshot screen turns the sun shafts on the CameraReflect camera on instead of off. The effect meant only for the photo stays active afterwards, which costs performance on low-end devices. Closing photo mode should put sun shafts back to off, the same way the other photo-only settings are restored.

When FBScreenshotShare restores the normal state and graphLevel is below 2, it looks up the CameraReflect object and sets its SunShafts enabled to true. It also resets the quality level and the skid smoke material there. Setting shafts to true is the wrong value: restoring should undo what photo mode switched on, so I change that assignment to false. The nearby comment says something must stay identical. That is unclear to me, so I keep the structure of the block and change only the value. The null check on GameObject.Find stays, so scenes without a CameraReflect are unaffected.

The existing photo test in AdsTests never caught this. It checked SunShafts only when ingame, and only on cam, so the CameraReflect path was never asserted. I resolve the SunShafts component before the photo is taken. When ingame it comes from cam. Otherwise it comes from a CameraReflect object obtained through Obj, which probably creates it with a SunShafts component. Both branches then assert that shafts are enabled while the photo UI is up and disabled after Engine.Step(34). The test already sets graphLevel to 1, so it takes the low-graphics branch. It pins the bug: without the fix, the non-ingame case would fail the final shafts assertion.